The helper in ContentOperatorWriter that writes the stroking colour is called DisableAction. That name says nothing about what it does, so every caller that sets a stroke colour looks wrong. Give it a name that says it sets the stroke colour, so the drawing code can be read and reviewed.

The helper writes the colour component values from the buffer and then the colour space's StrokeOperator followed by a newline. Its doc comment already says it sets the stroking colour and compares it with UpdateActivity for fill. In this checkbox appearance code it comes right after SetStrokeColorSpace, so the sequence reads as "set stroke space, disable action", which is confusing. SetStrokeColor describes the behaviour and matches neighbours such as SetStrokeColorSpace and SetFillColorSpace.

This is a pure rename. The signature and body stay the same, so the output bytes do not change. The method is internal, so all callers are inside the assembly. Each call site has to move to the new name: here, the border drawing in the annotation and form code, the other annotation appearance that sets stroke and fill colour, the graphics state writer, and the PCL path code. I would leave UpdateActivity and CleanToolbar alone to keep this change small, even though their names are just as unclear. No new test is needed. Existing appearance output should stay byte-identical, and a successful build confirms no caller was missed.